The fallback assignments in PremiumButton.Awake are written as double negatives, in the form !(x != string.Empty) ? default : x. This makes a simple "empty means use the default text" rule hard to read. They should state that rule directly, with exactly the same behaviour. Related double negatives elsewhere in the project get the same tidy-up.

In Awake, strPremium, strTripleInfluence and strAllPurchased each fall back to built-in text when the Inspector leaves them empty. Each is written as a negated inequality, !(s != string.Empty). That is just s == string.Empty, so writing the equality directly keeps the same outcome and makes the ternary read the way the comment above it describes. A null field behaves the same either way: null == string.Empty is false, just as the negated inequality was, so null is kept as is. I am not switching to string.IsNullOrEmpty, because that would start replacing null as well, which is a behaviour change and not a readability fix.

The same pattern gets the same treatment elsewhere. !(timer > 0) becomes timer <= 0 in the overcharge and achievements timers. The ternaries that return true or false become plain >= comparisons. The object-array String.Concat calls become ordinary string concatenation. A test should confirm that empty fields get the default text and that non-empty Inspector values are kept.